A ship box currently shows the wrong status flag. When a shipment is ready ("full"), the "finish" marker appears, and a completed shipment shows the "full" marker. Each state should display its own matching flag, so players can see a box's real status.

In the ShipBox constructor, _full is looked up as the child "flag_finish", and _finish is looked up as "flag_full". The comment there even notes the crossing. So whenever UpdateView turns on _full for the Normal-and-enough case, the finish flag lights up instead. The finished case shows the full flag. The cause is just these two swapped lookups. _help already matches its child, "flag_help".

I could swap which field UpdateView toggles in each branch. But that would leave the field names lying about what they hold, and every other user of _full or _finish would carry the same trap. Fixing the two Find calls keeps the names truthful and the change to one place. I'll rewrite the comment to match. UpdateView's branching still needs a look to be sure nothing there was written to cancel out the swap. A test should check that the Normal-and-enough state activates flag_full, and that the finished state activates flag_finish.